The PDF export action in the reports controller uses opaque local names like `s` and `_fullpath`. It is hard to tell which value is the report definition path and which is its directory. They should be renamed so the code is readable, with behaviour left exactly as it is.

Today the action asks `ReportApiController.GetValue` for the "ReportPath" entry of the incoming `path` and stores it in `s`. It then reads "filename" and "fullpath" from `s` and keeps the latter in `_fullpath`. It builds a timestamped, randomised PDF name under App_Data/Temp and passes everything to `ReportGenerator.GeneratePDF`. Neither name says what it holds, and the leading underscore on `_fullpath` makes a local look like a field. It also sits next to `full_path`, the temp output file, which invites mix-ups.

I'll rename them to `reportPath` and `reportDir`, the first matching the "ReportPath" key it comes from. I won't restructure the method or fold the lookups into a helper, because this is a naming pass that goes with similar renames elsewhere. The argument order to `GeneratePDF`, the file-name format and the returned value must not change. A test, if any, should check that the returned name still follows the filename-timestamp-random ".pdf" pattern and that `GeneratePDF` gets the same arguments.